The scene setup builds the theme panel twice, once for the menu and once for the game. Each copy creates the "ThemePanel" object, adds a "Theme1", "Theme2", … button per palette, and adds a "ThemeClose" button. The two copies differ only in which close handler they call. This duplication invites drift. If the panel's contents change later, someone has to remember to change both places. The menu and game theme panels should be built identically from a single description, with no change in the objects, names or behaviour they end up with.

In the static Scenes class, the menu setup and the game setup each build the theme panel inline. Each calls Shown("ThemePanel", null, false), loops over palettes.Length, captures the index in a local so every lambda keeps its own value, and wires Btn("Theme" + (i + 1), …) to themes.ChangeTheme. It then adds Btn("ThemeClose", …). The menu version points ThemeClose at menu.OnClickThemeCloseButton, and the game version points it at game.OnClickThemeCloseButton. Nothing else differs, so the block is plainly duplicated.

I'll pull it into a small static helper beside Shown. It takes the theme-change callback as an Action<int> and the close handler as a UnityAction, builds the panel, and returns it. Each call site then becomes a single assignment that sets both the themes field and the menu or game field, as the current chained assignments do. Passing themes.ChangeTheme as a method group keeps the behaviour the same. Btn's third parameter probably already accepts a UnityAction, since the existing handlers are passed to it directly, but that still needs a look. I have to keep the per-iteration copy of the index inside the helper's loop. Otherwise every button would capture the final value. Object names, the inactive initial state, and the button order must stay exactly as they are, because tests and lookups likely find these objects by name. The file will need the System namespace in scope for Action and UnityEngine.Events for UnityAction, if it doesn't have them already.

This is a pure refactor, so the existing scene tests should keep passing unchanged. Tests that matter would open the theme panel in both menu and game, pick a theme by its button index, and close the panel. Those tests confirm that the index-to-theme mapping and each close handler still work.